When I script a database from the documentation/script workspace, picking UTF-7 or UTF-8 in the encoding box does not give a UTF-7 or UTF-8 file. The script comes out in the system ANSI code page instead. Separately, reloading the template list leaves the old template file entries in place. Each encoding choice should produce exactly the encoding it names, and a reload should start from a clean list.

The encoding switch maps encodingComboBox.SelectedIndex to an Encoding. Cases 0 through 4 match the box, but UTF7 and UTF8 are keyed to indices 7 and 8. The box has seven entries, 0 to 6, so indices 5 and 6 never hit a case. They fall to default, which gives Encoding.Default, the ANSI code page. The comment above the switch even describes "any index without its own case" going to Default, which hides the gap. I'll renumber those cases to 5 and 6 rather than add extra cases, since 7 and 8 can never be selected. I'll also rewrite the comment to say there are 7 entries and that only index 0 or no selection gives Default. Before relying on the mapping, I still need to confirm the box's item order in the designer.

LoadTemplates clears templateComboBox.Items but not templateFiles. A second load would probably leave the combo index and the file list out of step, so I'll clear both together. A test should choose the UTF-8 and UTF-7 entries and check the written file's encoding and preamble. It should also load templates twice and confirm that selecting an entry still picks the right file.